A level whose audio mixer has no group named "SfxRoot" runs into trouble during mixer channel collection, because the lookup result is null yet still gets compared against. Such a mixer should work, with simply no groups excluded. The level test should cover mixers both with and without that group.

In LevelMaster, CheckMixerChannels looks up the group under "SfxRoot" and then skips every group that GroupIsChild says sits under it. When the mixer has no such group, sfxGroup stays null. GroupIsChild still gets called with it and reads its name, as the summary itself admits. That is probably a null reference on any mixer built without that group. The smallest fix is to test sfxGroup for null before calling GroupIsChild, so every group counts as a parent. I am keeping the guard at the call site rather than inside GroupIsChild, since a missing root only matters here. I also need to update the summary to say that no group is excluded.

The test ALevelSilencesThenRestoresItsMixerAndBecomesTheCurrentLevel currently always adds "SfxRoot". I will turn it into a theory over a bool that adds the group only when it is true. That way one case runs the existing behaviour and the other checks that a mixer without the group still silences, restores, and makes the level current, without throwing.